In the preview, a symbol's secondary ports get the wrong look. A "guasto" port shows with the generic alarm profile, and every other non-main port shows as telemetry. They should look like indicator lamps: an alarm lamp for the fault port and a digital lamp for the rest. Then the preview reads like the panel it represents.

In `Anteprima`, each link `l` of a symbol gets a visual profile. If the port is the main boolean one (it matches `portaBooleana`, ignoring case), it takes `simbolo.Profilo`. Otherwise a port named "guasto" gets `ProfiloVisuale.Allarme`, and anything else falls back to `ProfiloVisuale.Telemetria`. Those two profiles probably exist for standalone alarm and telemetry widgets. Secondary ports on a symbol are really small status lamps beside it, so the preview draws them as full widgets they are not.

I'll keep the three-way selection and the case-insensitive comparisons as they are. I'll only swap the fallback targets to `SpiaDiAllarme` and `SpiaDigitale`. I'm not adding a separate branch per port name, because the only distinction needed is fault versus everything else. The `Ingressi` for secondary ports stays built without command or fault. Whoever renders `ProfiloVisuale` probably needs a look to confirm it handles the lamp values. A test should pin down that a "GUASTO" port maps to the alarm lamp, that any other secondary port maps to the digital lamp, and that the main port still keeps the symbol's own profile.